The prevention-step screen's description can contain links, such as "Zo test je een rookmelder". No test shows what happens when one is tapped. Tapping such a link should hand the linked page to the system as a view intent, so it opens outside the app rather than in the small description view. A test should confirm this, so a regression is noticed.

The step test walks from the main screen into the fire-safety subject and opens step 1. It splits the output on "\n> " and reverses it, so screens[0] is the step screen and screens[2] is the subject overview. I'll add one more command that taps the "Zo test je een rookmelder" link inside DescriptionWebView. That tap produces an extra screen at the end. Renumbering every index would make the existing asserts harder to read, so I'll drop that newest screen with Skip(1) after Reverse. The indices then still point at the same screens as before.

The new check reads Phone.Last(output) and expects the exact "[intent] Intent { act=android.intent.action.VIEW dat=https://www.selnenix.example/rookmelders-testen }" line. That pins down both that an external VIEW intent fires and that it carries the right target. The link text in the command has to match the step's HTML exactly. I still need to check that the phone harness accepts link text on a WebView tap and logs started intents this way. The onboarding test does a similar link tap on DescriptionTextView, so the harness probably needs the same handling for web views.